The ex2d scene's touch and counter behaviour has gaps in its test coverage. Three things should be pinned down on Android. The score roll should finish showing exactly its rolled number. Food that is let go mid-drag should keep flying from where it was released, and a later touch that meets it should pick it up again. A slow flick on the scrolling target should ease to a stop soon after release.

The existing ex2d checks stop at the menu price, the splash and the active child. They never wait for the score roll to end. I want to wait past its 5 seconds and compare the "score" exSpriteFont text with the ScoreCounter's private _end, read through Content.Get and formatted with "0". That catches a counter that stops one step short or drifts. For the food, I'll add a separate Android test. A short downward drag, released while moving, followed by a wait, should leave the food at x = -200. Then a horizontal drag that starts on empty space and crosses the food's path should carry it along, landing in 50 to 110.

For the scrolling target, the fast flick is already covered. The slow case is not. A 30-unit drag over 0.5 s is 60 units a second. If the target slows by 150 a second, it coasts about 12 more after release. That puts the total near 42, so I assert a delta between 30 and 45. This rules out a target that keeps coasting.